In the selection-to-phrase-id code, the list holding every span id in document order is named `ids2`. The name says nothing about what the list holds, and the other variables near it are named for their roles. I want it renamed so its purpose reads at a glance, in line with the similar naming cleanups elsewhere in the browser controls. Behaviour must stay exactly the same.

The code converts the array returned by `idsWindow()` into a `List<string>` of every span id in document order. It finds the anchor and focus phrase ids from `selectedinfo[0]` and `selectedinfo[2]` with `FindIndex`. It then adds the inclusive `GetRange` between the two indexes to `list`, taking whichever index is smaller as the start. Only the name `ids2` is a problem. The trailing digit suggests a second copy of something, but the list is just the full set of ids. The other files in this cleanup rename `javascript2`, `function5` and `array2` in the same spirit. I'll call it `allIds`, which tells it apart from `list`, the selected subset.

This is a local rename inside one block, so I change the declaration, both `FindIndex` calls and both `GetRange` calls together. I leave everything else untouched: the comparison, the `+ 1` bounds and the comments. Since no logic moves, existing behaviour should hold. That includes the equal-index case, where the else branch yields the single id. A quick check is that a forward selection, a backward selection and a same-phrase selection give the same id lists as before. The code must compile with no leftover `ids2` reference.